The configuration tool's main form has small readability problems that make it harder to maintain. The HID check compares the interface class against the bare number 0x03, while HID already has a named device-class value. The output filter drop-downs choose their default entry by position 0 and not by the named "all clients" or "all messages" entry. A local variable named usbDeviceNode actually holds device info, not a tree node. A row-filter flag is always true. The wanted result is code that names what it means and behaves exactly as it does today.

Right now the form checks `UsbDeviceInfo.UsbInterfaceInfos[0].InterfaceClass == 0x03` and explains the number in a comment. There is already an `EUsbDeviceClass` enum, and `HID` in it should probably be 0x03. So I can compare against `(byte)EUsbDeviceClass.HID`. The cast is needed because `InterfaceClass` is compared as a byte. I still need to confirm that the enum value really is 0x03. If it isn't, this "cleanup" would quietly change which devices take the HID branch and get their `EHidDeviceProtocol` handled.

In the two handlers for the change-device-number menu, the tag of `selectedUsbDeviceNode` is cast to `CplUsbBkDeviceInfo` and stored in a local named `usbDeviceNode`. That name reads like a tree node and sits right next to the real node variable. I'll rename it to `usbBkDeviceInfo` in both places. It gets passed to the `ChangeUsbBkDeviceNumber` constructor, and its `DeviceNumberWritable` drives whether the menu item is enabled. Nothing about that behavior changes.

The filter setup ticks `DropDownItems[0]` and copies its text into the drop-down caption, for both the client filter and the message filter. `OutputPanelApplyFiltersOnRow` already reads items through `(int)EOutputFilterClient.OnlySelectedClient`, so the enums clearly line up with item order. Using `(int)EOutputFilterClient.AllClients` and `(int)EOutputFilterMessage.AllMessages` makes the default explicit. The catch is that those members have to be 0, or at least match the order in which the items are built from the enum names in the loop above. I'll check that before relying on it, because a mismatch would change the default checked filter.

In `OutputPanelApplyFiltersOnRow`, the local `IncludeRowFiltered` is set to true and never changed. It is only used at the end as `row.Visible = IncludeRowFiltered`. The early `return` paths that hide rows don't touch it. Replacing it with `row.Visible = true` and dropping the local keeps the logic the same and stops implying some filtering state that doesn't exist.

Similar tidying is happening in the neighbouring forms, so the style stays consistent. In the reserved-port reordering code, `index_next` becomes `rowCount` because it is a count, not an index. The redundant `ICplCfgClient` and `CplUsbDeviceMask` casts go away. In the device-mask dialog, `presetCode2` becomes `reservedPortsPresetCode`. None of this should affect anything beyond naming. I'll rebuild to catch any remaining references to the old local names.

Behavior should not change, so tests should pin down the current behavior. An HID interface with class 0x03 must still route into the protocol switch, and a non-HID class must not. After the filter menus are initialised, the first item of each drop-down should be checked and its text shown as the caption. Rows that pass all filters must end up visible. The change-number menu item must still follow `DeviceNumberWritable`.